Many enums in the data model carry duplicate alias members on top of their real values, for example DayRunMode.Incremental alongside Differential. This clutters the API and hides which name is canonical. The aliases should go, and every caller should use the canonical member names while behaving exactly as before.

In this backup worker, the check that decides whether to query changed disk blocks compares Operation.RunMode against DayRunMode.Incremental. In the enum, Incremental is only an alias whose value is Differential. The branch runs when the run mode is differential, a change ID exists and the local file is present. Once the aliases are dropped from DayRunMode, the reference no longer compiles. Switching it to DayRunMode.Differential keeps the same value and therefore the same behaviour. Keeping the alias as a deprecated member would avoid touching callers, but that defeats the point of the cleanup.

The same swap applies everywhere else: Succeeded becomes Successful, Idle becomes NormalIdle, Rolling becomes None, Numbered becomes Number, Full becomes Complete, and the TargetElementType alias VirtualMachine becomes Backup. The compiler should catch any reference I miss. I'd still grep for the old names in serialized data or strings, since XML stored by name could break. A test should confirm that differential runs still query disk changes.